When the listener's timeout elapses while PbeKicker is still running, a launch that the kicker itself finishes can still break afterwards. The progress and wait callbacks, cancellation, and the return from the kicker run all touch the listener unguarded, so the launch can fail on a null listener instead of reporting the kicker's result. The launch should end with the kicker's result and raise no errors.

The launcher starts m_listener, calls PbeKicker.PbeKicker.Run, and then calls m_listener.Stop(). The event callback also calls Reset, Wait or Stop on it for E_ERROR, E_WAIT_START, E_WAIT_END and E_PROGRESS, and CancelCore calls Stop. None of these checks the field first. The failing case is a timeout that fires between ticks, where the kicker is force-terminated. After that, the listener reference is probably cleared somewhere in the timeout or teardown path. I still need to confirm where. Once it is cleared, the next Reset or Wait in a progress callback, or the Stop after Run returns, throws. So a run that the kicker finishes ends in an exception instead of its result code.

A null check before each use would be noisy. Capturing the field in a local would not help if the field is already null by then. I'll switch every call except Start to m_listener?. so a missing listener simply does nothing. That covers the callback cases, CancelCore and the post-Run Stop. m_listener.Start() before the run stays as it is, because the listener must exist at that point. For the test, I'll set the timeout to 0 and build a minimal playlist and template in a temp directory. A tick handler that sleeps makes the timeout fall between ticks. The test then checks that Launch(true) returns a non-null result and that the error handler was never called.